Several names in GameUIMediator tell a reader nothing. The leaderboard callback for the endless result is a local called `act`. The two callbacks of `ShowWhiteMask` are `actiona` and `actionb`, and its easing delegates take `arg1` and `arg2`. Anyone calling or reading the white-mask fade has to go to the doc comment to learn which callback runs when the mask covers the screen and which runs once it has cleared. The names should say what each callback is for and what each easing argument holds. Behaviour has to stay exactly the same.

`ShowWhiteMask` turns on the WhiteMask and sets its alpha to 0. It then tweens alpha to 1 over `showtime` after `showdelay`. When that tween completes, it pins alpha to exactly 1 and calls `actiona` if it is not null. A second tween then takes alpha back to 0 over `hidetime` after `hidedelay`. When that one completes, the method deactivates the mask and calls `actionb` if it is not null. Both tweens use a delegate with parameters `arg1` and `arg2` that only forwards to `GoKitLiteEasing.Linear.EaseNone`. In the endless-result branch, a local `act` receives the leaderboard JSON, clears `endlessCompleteForm.IsDelay` and handles the rank form.

Nothing here is broken. The trouble is readability. `actiona` and `actionb` give no hint of order or purpose, so anyone calling `ShowWhiteMask` has to read the body or the summary. I'm renaming them `onCovered` and `onUncovered`, because those describe the moment each one fires, after the opaque pin and after the mask is off. For the easing delegate I'm using `elapsed` and `duration`. That is probably what `EaseNone` expects as its two arguments, but I'll check its signature before settling on the names. `act` becomes `onLeaderboardData`. The doc comment has to follow the new parameter names so it stays accurate.

I considered making the callbacks optional parameters or splitting the fade into its own helper. Either one would change the call shape for existing callers, and the aim is only clarity. Renaming parameters of a public static method keeps every positional call compiling. The one thing that could break is a caller using named arguments such as `actiona:`, so I'll search for those. The nested delegate uses `childobj` against the outer `obj`, and the parameter names in the two lambdas don't clash. Renaming `arg1` and `arg2` in both nested delegates is also fine, because each delegate's parameters only live inside its own body.

Behaviour has to stay identical. The null checks stay where they are, `onCovered` still runs after alpha is forced to 1, and `onUncovered` still runs after `SetActive(false)`. In the endless-result code, `IsDelay = true` is still set after `RequestCloudLeaderBoardsData` is called. That ordering is kept on purpose, as the comment explains. I'm only renaming the local, so the call stays `"endless", 0, 20`.

The same kind of cleanup is going through other managers and forms, for example MainUIMediator's leaderboard callback. That doesn't require anything here. There is nothing new to test. The existing path is the check: fade timing, the callback order, covered before uncovered, and the mask ending inactive should all be unchanged, and the project should build with every `ShowWhiteMask` caller intact.